The test project carries several private copies of the same helpers. One builds the one-PDU feature report (ID 5) that the fake device answers with. One computes the MD5 hex string that firmware tests serve. One encodes the hex-record frame lines. The copies have already drifted: one reply builder hard-codes status 200 and takes raw bytes, while another takes a status and a string body. Each test class should use a single shared version of each helper. Then a change to the report layout or the checksum format happens in one place, and the tests can't quietly disagree about the wire format.

In this test class a private static `Reply(msgId, bodyType, body)` builds a 2048-byte feature report. It writes ID 0x05, the little-endian payload length (8 + header + body), flags 0x1F and the header length. It then writes the body length as four bytes at offset 6 and the body type at offset 10, followed by a JSON header with status_code fixed to "200" and the body. `HighEndDeviceTests` has an internal `Reply(statusCode, msgId, string body)` that writes the same layout but always uses body type 0 and takes a string. Elsewhere, `Md5` is written out privately in several classes and inline once, and the voxbox upgrade test keeps its own `Frame` copy.

The fix I don't want is to leave each copy in place, or to move everything into a new shared utility file. The existing classes already hold the canonical versions, so I can widen those and delete the duplicates. `HighEndDeviceTests` gets a byte-level overload `Reply(statusCode, msgId, bodyType, byte[] body)` that carries the exact logic from this file. The existing string overload then becomes a thin wrapper that UTF-8 encodes the body and passes body type 0. `DfuUpgraderTests.Md5` and `VoxBoxUpgraderTests.Frame` become internal. Their callers qualify the names and drop the now-unused `System.Security.Cryptography` imports.

In this file, each of the four call sites becomes `HighEndDeviceTests.Reply("200", msgId, type, bytes)`: the system log with type 0, the config export with type 1, the config import with an empty body and type 0, and the audio diag file with type 1. The private helper goes away. Passing "200" explicitly keeps the header identical to the one the old helper produced.

I need to check a few things. The audio recording body is 256 bytes and the report buffer is 2048, so the payload must still fit. That is unchanged, because the layout is the same. For an empty body, `body.CopyTo` with length zero has to stay harmless. The string overload must still produce body type 0 at offset 10 so the existing high-end tests behave as before. The `Md5` copies differ slightly: some call `Replace("-", "")` and others `Replace("-", string.Empty)`. Both give the same uppercase hex, so consolidating onto the DFU version changes nothing. The `Frame` copies share the same logic and differ only in doc wording.

These are pure test refactors, so the existing tests are the check. The log, config export and import, and audio diag tests here should still see their bytes written and the success toast. The remote-controller and voxbox upgrade tests should still match MD5 against the served image. The slash check with a matching and a mismatched MD5 should still behave the same. If I want one extra guard, a small test could show that the string `Reply` overload and the byte overload with type 0 produce identical reports.